The data-table code that stores samples is cluttered. Every place that uses a property's id as a column name or dictionary key spells out an explicit string cast. The local for the auto-incrementing sample id column is misspelled as "samplIdColumn". A companion file imports the namespace it already sits in. None of this changes behaviour, but it makes the class harder to read and maintain. I want this tidied up without altering anything observable: the same columns, the same auto-increment numbering, the same lookups by id.

Today the class turns PropertyId values into strings by hand wherever it touches the DataTable or the columnPropertyInfos map. It does this when it skips AutoIncrement columns while filling a row, when it assigns r[...] = p.Value, when it registers the built-in sampleid and timestamp prototypes, and in the ContainsKey check that decides whether a column already exists. The casts are pure noise at each of those spots. For them to be dropped, PropertyId probably has to convert implicitly to string. If columnPropertyInfos is keyed by string, that conversion must be implicit for both the indexer and the dictionary calls. I still need to confirm that PropertyId already declares it. If it doesn't, that operator needs adding as part of the same work.

Dropping the casts at every call site is preferable to wrapping the conversion in a helper. The helper would only replace one kind of ceremony with another. An implicit conversion keeps DataTable and Dictionary usage reading naturally. There is a risk to weigh. If columnPropertyInfos turns out to be keyed by PropertyId rather than string, removing the cast changes which overload and equality are used. That needs a look so the existing string-keyed behaviour stays the same.

The variable rename to sampleIdColumn is mechanical. The column is still called "sampleid", typed int, with AutoIncrement on and seed and step of 1. That keeps the comment's promise that sampleId matches the 1-based position GetSampleById relies on while rows are only appended. The other file's using of QUAVOVO.LaserTest4.Data is redundant because the file already declares that namespace. Removing it affects nothing else.

Edge cases are the ones the comments already call out, and this cleanup leaves them as they are. A property whose value can't convert to the column type still throws on assignment. A second property with the same id but a different type still reuses the existing column. Tests should pin down the invariants the cleanup must preserve. Adding samples fills named columns by id and leaves sampleid to auto-increment from 1. The timestamp column is populated. The existence check reports true for sampleid and timestamp right after setup and for any id added later.